The evolutionary population step gives wrong results in three places. When several offspring need repair in one generation, they all end up as one shared object, so each later repair silently overwrites the earlier ones. The opponent-based scoring that ranks parents and offspring rewards individuals with smaller auxiliary values, but a larger value is fitter, so selection pushes the search the wrong way. The pass over pairs of individuals stops one individual early, so the last individual never gets its own pass. All three should behave correctly so the search keeps distinct offspring and favours fitter individuals.

In the repair loop, a rejected offspring is replaced by `candidate`, which is stored with `this.Offspring[i] = candidate`. After that store the same `candidate` object is reused for the next offspring that needs repair. Every repaired slot therefore points at one instance, and the last repair decides what they all hold. I want a fresh `Individual(ref this.Config)` right after the store, so the object now in `Offspring` is never touched again. Copying into the slot would also work, but making a new candidate is the smallest change and fits how the loop already builds candidates.

The scoring pass draws 10 opponents from a pool of 2·StartIndex. A draw below StartIndex is a parent; a higher draw is `Offspring[k − StartIndex]`. Today it adds to `index3` when the candidate's `GetAuxiliaryValue()` is less than or equal to the opponent's, which counts opponents at least as good as the candidate and so ranks weaker individuals higher. Since a larger auxiliary value is fitter, all four comparisons (parent vs parent, parent vs offspring, offspring vs parent, offspring vs offspring) should count when the candidate's value is greater than or equal to the opponent's. Ties still count, and a draw that hits the candidate itself still scores a point. The comment should say the same thing.

The pairwise pass fills an array of StartIndex·(StartIndex−1)/2 entries row by row with `index = i + 1`, but its outer loop stops at StartIndex−1. For the last row `index` starts at StartIndex, so that row probably adds no pairs. Whatever the loop does for each row outside the pair writes is skipped for the last individual, though. I will run the outer loop over all StartIndex rows. I still need to check that the inner loop really adds no entries for that last row, so `num4` stays within the array.

Tests should pin down three things. After several repairs in one generation, the repaired offspring slots must be distinct objects with their own genes. With hand-set auxiliary values, an individual with a higher value must get a score at least as high as one with a lower value. A run that reaches the last row must not go past the array bound, and the last individual must be processed.